When the program restarts itself, for example to come back as administrator or minimized, the new instance gets the same command line. If that command line names a project to start, the project is started a second time. Nobody asked for that, and it can repeat work that the first instance already began. After a restart, the new instance should load normally but leave the command line's project unstarted. Every other argument should still be passed on. The comments about the windowless start also describe threading that no longer matches the code and need to say what actually happens.

Restart builds its arguments from GTAbstractGlobals.CmdArgs.CommandArgsToString(false, 2000). It appends -AdminGardenor or -StartMinimized when the message asks for them. It then launches the executable and ends this instance. Because the original arguments are replayed unchanged, any project autostart on the command line runs again in the new process. That is the cause of the double start.

I could strip the project argument out of the string before relaunching. That would probably also lose which project the new instance loads or shows, and it means knowing the argument format in this method. The program already has a switch for this case, GTCommandArgs.NoProjectAutostart, so I append it instead. The rest of the command line stays the same and only the start is suppressed. If the original command line already carries the switch, CommandArgsToString will probably reproduce it, so I check CmdArgs.ContainsKey first to avoid passing it twice. The admin and minimized handling stays as it is. The doc comment on Restart should say that the new instance does not start the project again.

The two comments about the windowless path are out of date. The start no longer keeps the UI thread asleep. GTLoadProjectsMessage is sent on a pool thread, and JalleMexRegistry posts the build's callback, including the worker's auto start and its wait, to the UI thread. Anything built during project loading can therefore run on that pool thread. The SolidWorks licence view model's DispatcherTimer has to be bound to Application.Current.Dispatcher, or it would attach to a pool thread's dispatcher and probably never tick. A test should check three things: the restart arguments contain the switch exactly once, both when it was already present and when it was not; the admin and minimized switches still appear; and an instance started with the switch loads its projects without starting one.